The per-argument guard in our native wrappers is called through `SharedInstances.ArgumentRejected`. That name suggests the argument is refused for some reason, such as validation or range checks. In fact it stops a call when a Mat, vector, buffer or params object has already been released.

People reading the wrappers, or hitting the exception, are misled about why the call failed. The same check on `this` already goes by a disposal-related name in places.

Argument checks should read as disposal checks everywhere in the bindings. Behaviour and native call order must not change.

Each wrapper in `NativeCalls` checks each non-null Mat, vector or buffer argument through `SharedInstances.ArgumentRejected` before reading `NativePtr` and calling the matching native entry point. Many other binding classes do the same check with `.Invoke`. The surrounding comments say what the check is for. One says "layerSizes must still be undisposed at this point". Another says both output Mats "must still be live here". A third says that if the check throws, "no handle of any argument reaches native code." So the guard is really a disposal check on arguments, and its name hides that.

The cause is only naming. I don't need to change how the check works. A member called `ThrowIfDisposed` is already reached through `SharedInstances` in the Face binding, where it checks `this`. Routing argument checks through that name makes the call sites say what they do. It also lines argument checks up with the object's own check there. Other classes check `this` through `EnsureNotDisposed`, `DisposedCheck` or a member called `rva`. Those names are a separate clean-up, and folding them in would widen this change.

I could leave `ArgumentRejected` in place as an alias, or wrap the call in a local helper per class. Keeping both names would only stretch the confusion out. Some classes already funnel through a private `Validate` or `CheckArgument` helper, and those keep their shape. Only the inner call and their doc comments change, because the comments name the old member. I still need to check that `ThrowIfDisposed` accepts every argument type passed here. That covers Mats, `IntVector`, `FloatBuffer`, tracker params and `this`. Some sites call it directly and others use `.Invoke`, so both forms have to resolve. The build will catch any site I miss, since the old name goes away.

Behaviour has to stay the same in every wrapper. Each non-null argument is still checked in parameter order before any handle is read. Pointer order, the unpacking of `Size` into width then height, and the unpacking of `Rect` into x, y, width, height stay as they are. `TermCriteria` still unpacks into type, maxCount and epsilon. In the quad variants, the `mats` list is not passed through the check; it is packed by `ListToMat` after the other arguments are checked. That stays as is. Null handling is also untouched: a null argument skips the check and fails later when its pointer is read. That is existing behaviour outside this rename.

Other files change with this one. These include the tracking, Ximgproc, video, ML, Features2D, Dnn, background segmentation and imaging bindings. Every remaining reference to `ArgumentRejected` should go, including doc comments. After that I'll search for any leftovers in files I haven't opened yet.

A test should pass a disposed Mat as a wrapper argument, for example to `ApplyMatPair` or `ComputeMatQuadFloat`. It should assert that the same exception as before is raised and that the native routine is never reached. A second test should pass live arguments and confirm the call goes through with the same results as before. It is also worth covering a wrapper with a non-Mat argument, such as a disposed `FloatBuffer` in `ApplyQuadMatWithFlag`, to show the renamed check handles those types too.